The tower attack code carries a lot of leftover noise that makes it harder to read and review. There are explicit casts on the enemy mask, throwaway local copies of loop variables made just for lambdas, a fully qualified coroutine return type, and dummy variables declared only to receive an unused out value. The same patterns appear in the other mod files. I want this tidied into plain, idiomatic C# so the attack logic is easier to follow. Targeting, hits, petrify chances, effects and sounds must behave exactly as they do today.

Right now several attack routines pass `(int)enemyMaskF(tw)` to `Physics.OverlapSphere` and `Physics.OverlapCapsule`. The lightbolt volley, the pink arrow chain over `cadena` and the red crescent slash each copy their target into a fresh local (`target0`, `tt`) before capturing it in the `Fly` completion lambda. `Splash` is declared as returning `System.Collections.IEnumerator`. None of this is wrong. It is just noise that hides what each attack does.

The loop copies are the old workaround for closures over `foreach` variables. Since C# 5, every `foreach` iteration gets its own variable, so a lambda that captures `t` sees that iteration's target even though `Fly` runs it frames later. I can capture `t` directly in both the lightbolt and the `cadena` loops, and `Hit`, `Stoned` and `Petrify` still get the right object. The crescent case is different because `tt` copies `target`, which is not a loop variable. Before I drop that copy I need to confirm that `target` is a local or a parameter and is never reassigned before the lambda fires. If it were a field, or changed after the coroutine starts, the copy would be doing real work and should stay. From the surrounding lines it looks local, but I will check that.

For the mask, the OverlapSphere and OverlapCapsule overloads take an int layer mask. The cast is only redundant if `enemyMaskF` returns something that converts to int implicitly, which is probably a `LayerMask`. I need to confirm its declared type. If it returned some other type, removing the cast would fail to compile instead of quietly changing behaviour, so the compiler guards this. Shortening `Splash`'s return type to `IEnumerator` depends on `using System.Collections;` being present. `Fly` and the other coroutines may already use the short form, but I will confirm the directive is there and avoid any clash with the generic `IEnumerator<T>`.

The rest of the mod has the same patterns, and I want to fix them together so the style is consistent. That means replacing the dummy `VoxelModel` variables that only receive `Skins.Figure`'s out parameter with `out _`, in the slide helper, the capture rig and the orbiter loop. The tower figure setup still uses `model`, so that one stays. It also means calling `bbTower` and `towerUI` directly instead of through `.Invoke`. The `go` alias of `figureGo` in the figure setup goes too. The `new Color32?(Black)` argument to `Body` can become plain `Black`, because the parameter's nullable type accepts it through implicit conversion.

I considered a larger refactor, such as pulling the fly-and-burst lambdas into a shared helper. I rejected it because it would mix a behaviour-sensitive restructure into what should be a purely mechanical cleanup. Keeping the edits small makes the review easy: each one compiles to the same behaviour or fails loudly.

There is little to unit test here, since this is Unity runtime code. The useful check is a play session that covers the edge cases. Fire the lightbolt and pink arrow volleys at several enemies and confirm each projectile hits its own enemy and not only the last one in the list. Check that petrified enemies still take the ×2.5 hit. Check that the crescent still strikes the enemy it was aimed at when the target dies or changes mid-flight. Check that the water capsule and the area queries still pick up enemies and ignore other layers. A clean build confirms the mask conversion and the `IEnumerator` resolution.